VulnerableEffect no longer compiles against the current hit-event and status-effect APIs. Its handlers still use the old hit-event fields for the struck entity and whether the hit landed, and remove the effect through the old collection call. It should build again while still melting meltable items on a valid hit and cleaning up its renderer and registration on removal.

Right now ModifyHitEvent checks that the effect has an affected entity, that e.to is the first one, and that e.gotHit is true. It then logs, and if the target's GameObject is active in the hierarchy and has a MeltableItem, it calls ApplyMelt on that target. On removal it hides vulnerableRenderer if one exists and calls target.statusEffects.Remove(this). HitEvent has probably been reshaped so that the struck entity is target and the landed flag is hitValid. The status-effect container probably exposes RemoveStatusEffect instead of acting as a bare list, so the old names no longer resolve.

I'll rename the field uses and switch to RemoveStatusEffect(this). I won't add shims or adapters on HitEvent, because other callers would keep using stale names. I'm keeping the behaviour the same: the empty-list guard, the activeInHierarchy check, and the null check on the renderer. Other StatusEffect subclasses probably need the same pass. A test should confirm that a valid hit on the affected entity melts its MeltableItem, an invalid hit or a hit on another entity does nothing, and removal takes the effect out of the target's effects.